Editing test memory in the grid does not behave like the code and EEPROM grids, and the write test gets around this by poking the buffer bytes directly. A user should be able to type hex into a test-memory cell and then write that value.

The test-memory write test sets FileOpenSave.TestMemData(18) and (19) by hand before clicking ButtonWriteTestMem. That proves the writer works, but it never goes through the grid, which is what a user actually edits. Meanwhile DataGrid_EditingControlShowing hooks only DataGridCode and DataGridEEPROM, so test-memory cells are probably not filtered to hex digits like the other grids. I am extending that handler to DataGridUnitID and DataGridTestMem, so that typing goes through the same hex-only key filter and, probably, the same cell-write path that pads the value and pushes it into the buffer.

For the test I am replacing the direct byte assignment with a shared TypeInto helper. It selects the cell, begins an edit, sets the editing control's text and ends the edit, the way a user does. Typing "456" into DataGridTestMem(2, 2) should still produce "C 2009 0456" in the written file. That shows the value reaches the buffer, is padded to a full word and lands in the right place, probably the word that bytes 18 and 19 held. The write message should still appear as well.